Saving a skin whose name contains folder separators writes the PNG outside the Skins folder, or fails when that subfolder doesn't exist. Refreshing the skin list also keeps piling up textures in memory. Skins should always land in Skins, and refreshes shouldn't leak textures.

Right now the save path is built by gluing the raw `name` between the Skins directory and ".png". Any separator in `name` turns it into a relative path. Stripping it down with `System.IO.Path.GetFileName` is simpler than rejecting such names: it keeps the last segment and always writes directly into Skins. A name ending in a separator would collapse to just ".png", which probably still needs a look. The existing overwrite-on-same-name behaviour stays.

In `UpdateList`, each row's GameObject is destroyed, but the `skinTexture` its `SkinItem` holds is not. So every refresh orphans one texture per skin. I'll destroy each row's texture, except the one that equals `selectedSkin`, because that one is still on the bus. This assumes every row or one of its descendants has a `SkinItem`; if none does, `GetComponentInChildren` returns null and the refresh throws. Tests should check that a separator-laden name saves inside Skins, and that `selectedSkin` survives a list refresh.